When the file system scanner enumerates launchable items, executables found directly in a folder come back without their resolved executable name, unlike other entries. Shortcuts that point to a folder also come back with their target replaced by the system folder icon path, so launching them opens the wrong thing. Extracted .ico icon handles are also never released. Entries should report their real targets and names, and icons should be freed.

In the enumerator, the branch that yields a bare executable fills Arguments, WorkingDirectory, ExecutablePath and Location but never sets ResolvedExecutable, so consumers that rely on it get nothing for these entries. Setting it to file.Name fits beside ExecutablePath holding file.FullName. In the .lnk branch, when link.Target is an existing directory, the code overwrites link.Target with "%SystemRoot%\\system32\\folder.ico" just to choose an icon. That mutation probably leaks into whatever later reads link.Target for the launch path. The clean fix is a local iconTarget that starts as link.Target, gets swapped for folder.ico in the directory case, and feeds the comma split that separates the path from the icon index. The shortcut's real target stays untouched. Separately, new Icon(link.IconPath) is created and never disposed, so I wrap it in a using alongside the MemoryStream.

Edge cases: a target with ",index" still splits the same way because iconTarget starts as link.Target, and the directory case still yields the folder icon. Tests should check that a folder shortcut keeps its directory as its target while its icon comes from folder.ico, and that plain executables report their file name as ResolvedExecutable.